The Repository ServicePartial admin view no longer builds: its short references to Permissions and Types do not resolve under the current imports, so the page cannot be compiled or served. It needs to compile and render again with its behaviour unchanged.

The generated class Views_Shared_Admin_Repository_ServicePartial derives from RazorPage<RepositoryServiceViewModel>. It imports System and the MVC namespaces, and probably nothing that makes Permissions or Types reachable by their short names. The project's imports are being consolidated onto Gallerel.Libraries.Model.Config, and another view is getting the same Permissions alias, so the cause is likely shared. I could import Gallerel.Libraries.Model.Config wholesale, but that brings in many names and risks new ambiguities. I could also qualify every use in the body, but that is noisy.

Instead I add namespace-scoped aliases for Permissions and Types, both pointing under global::Gallerel.Libraries.Model.Config, and place them ahead of #line default so they map to no source line. While here, I qualify CreateNewOnMetadataUpdateAttribute with global:: so System cannot bind to something else; whether anything could shadow it is unclear. A test should confirm the view compiles and that the Identifier metadata still lets view lookup find it.